The question pages' grid code builds with avoidable compiler noise. Several label data-binding handlers declare a `Container` local that is never read, and the grid header colours are written with nested byte-then-int casts around plain RGB numbers. This clutter makes real warnings easy to miss and the colour lines hard to read. I want these handlers and header styles tidied across the question pages so they build without these warnings. Rendering must not change: same label text from the bound fields, same #0CA6CA header colour, same alignment and widths.

Right now, each label binding handler, such as `__DataBinding__control72` and `__DataBinding__control83`, casts `sender` to a `Label`. It then casts `target.BindingContainer` to `IDataItemContainer`, stores the result in `Container`, and never uses that variable again. The text comes from `this.Eval("Sno")` or `this.Eval("AnswerSno")` passed through `Convert.ToString` with the current culture. The template-field builders for "S.No", "Question" and "Answer" set `HeaderStyle.BackColor` with `Color.FromArgb`, wrapping each of 12, 166 and 202 in a byte cast and then an int cast.

The unused local is just dead code, and it is what triggers the warning. Dropping it does change behaviour in one corner. The cast throws if the binding container does not implement `IDataItemContainer`, so today that failure surfaces early, and afterwards it won't. I don't think that matters here. `Eval` already needs a data-item context to work, so a bad container would probably fail in `Eval` anyway. The colour casts do nothing at all. All three constants fit in a byte, so the narrowing and widening return the same ints. The three-argument int overload of `FromArgb` gets identical values and still yields an opaque colour, hex 0C, A6, CA.

The code suggests an alternative: put `Container` to use by binding through `DataBinder.Eval(Container.DataItem, ...)`. That changes how the value is looked up, and it goes beyond a cleanup, so I keep `this.Eval` and simply drop the local. I also considered pulling the repeated colour into one shared field. That would touch every builder method and move the value away from where it is applied. Writing the literal RGB triple in place is the smallest readable form, so I'm leaving it there. I'm not touching the header width or horizontal alignment.

The same patterns appear on the sibling question pages, in other binding handlers and header builders. I'll apply the identical cleanup to all of them so the pages stay consistent and the warnings go away everywhere, not just in this file. Some of those handlers name the label `@__ctrl` or declare `Container` as `System.Object` before assigning it. The cleanup is the same either way.

A test should render each grid against a small data source and check three things. First, the header cells' background colour equals #0CA6CA. Second, the S.No, Answer and other labels show the bound field values. Third, a null or DBNull field leaves the label empty rather than throwing. A build check that these warnings no longer appear is worth adding as well.